The loop in `setInvise` on `HeroScr` uses unclear local names, an uppercase `A` as its index and `vec` for a `Color`. Readers have trouble following it. It should read like ordinary C# without any change in behaviour. This fits a wider cleanup of cryptic variable names across the game scripts.

Right now `setInvise` loops over every `SpriteRenderer` under `tr`, inactive ones included. For each one it copies the color, sets its alpha to `new_alp`, and writes it back. The problem is only naming. `A` breaks the usual lowercase loop-index convention. `vec` suggests a vector when the value is a `Color`. I'm renaming them to `i` and `clr`. Nothing else in the method changes, so the visible behaviour and the alpha result stay exactly the same. The same kind of rename is going through other scripts too: `saver`, `qq` and `ff` are becoming `count`, `xSpeed` and `total`.

I could also cache the result of `GetComponentsInChildren` instead of calling it three times on every pass. That would change the code's shape, though, and this pass is limited to names. The variables are local, so no other code depends on them. There's nothing new to test. At most, a check could confirm that every child sprite's alpha, inactive ones included, still ends up equal to `new_alp`.